After a vote at the happy hour's doubled rate, the vote flow should also show what the vote earned: the campaign stamps and then the early vote bonus file. Only after those is the user back on the vote screen. Today the test for this flow stops after the result popup and says nothing about those screens. It should cover them, so the earned rewards can't quietly vanish from the flow.

Right now the happy-hour vote test runs from the event my page to the vote screen, approaches, votes, taps OK and then CloseButton, and dumps after the vote, the OK and the CloseButton. It checks the "2票を投票しますか？" confirmation, the VoteCountlabel "122" and, in the text after the last "122", that VoteTabOn appears again. The vote's answer probably also carries vote_campaign stamps and an early bonus file. Those come as extra popups between the result and the vote screen, and nothing asserts them. The test's summary comment needs to say the flow shows the stamps and the bonus file before returning.

I'll extend the scripted taps with two more CloseButton taps, each followed by a wait and a dump. The first closes the stamp popup and the second closes the bonus file. I'll assert the stamp screen's BalloonLabel "Next: an early bonus file" and the bonus file's comment "Early vote bonus". I'm keeping it in the same test rather than adding a new one because the setup (reg_step 210, the long tap sequence) is expensive and the flow is one continuous path. The existing VoteTabOn check searches the text after the last "122", so it should still hold as long as the added popups come first and the vote screen comes last. The no-Exception and no "Acquiring game data" checks stay as they are, so a failed load between the popups still fails the test.